The rendering surfaces store their pixel width and height in two fields named `nextColor` and `optionsList`. Those names say nothing about what the fields hold. Every pixel offset, span copy, bounds calculation and output write depends on them, so code that indexes with `y * nextColor + x` looks wrong even when it is correct, and it is easy to misuse. The fields should have names that say plainly they are the surface width (the row stride in pixels) and the surface height (the row count). No rendering behaviour should change.

In this BGR surface, `DisposeAddin` assigns the incoming `width` to `nextColor` and `height` to `optionsList`. It sizes the bitmap at three bytes per pixel and builds `Bounds` from `x + nextColor` and `y + optionsList`. `GetPixel`, `SetPixel`, `GetSpan`, `SetSpan` and the copy into a four-byte destination all compute byte offsets as three times `y * nextColor + x`. The output method writes `nextColor * optionsList * 3` bytes. The gray, two-channel gray, ARGB and single-channel surfaces follow the same pattern, so the two fields belong to the shared base and are used everywhere.

The problem is only naming. `nextColor` reads like a colour value and `optionsList` like a collection, but one is the row stride in pixels and the other is the row count. A comment in the single-channel constructor even has to explain that `nextColor` holds the stride. I want names that say this directly, so I am going with `surfaceWidth` and `surfaceHeight`.

I considered plain `width` and `height`. Almost every method here already takes a `width` parameter meaning span or region width, and `DisposeAddin` takes `width` and `height` itself. Reusing those names would shadow the fields or force `this.` everywhere, and it would blur the difference between the surface's stride and a request's width. I also considered removing the fields and deriving the values from `Bounds` (X2 minus X1). That would put extra arithmetic into `GetPixel` and `SetSpan`, which run per pixel, and `Bounds` is a settable property while the stride must follow the allocated buffer. Keeping stored fields and giving them clear names is the smaller, behaviour-neutral choice.

This has to be a full rename, not an alias. The declaration in the base surface class changes, and so does every reader and writer in each subclass. That includes cross-instance uses such as `expanded.nextColor` in the gray surface's expand routine, and the explanatory comments that mention the old names. I still need to check the remaining files, including any serialization, cloning or factory code, for other references. Since these are internal fields, the compiler will flag any use I miss. I also need to watch for reflection or string-based access, which would not be flagged, and check for that before finishing.

No arithmetic changes. Each offset formula keeps the same operands in the same order, and the byte counts passed to `output.Write` and `stream.Write` stay exactly as they are. Only the identifiers change. I am deliberately not touching the existing comments about return values or partial writes; reviewing those is separate work.

To pin this down, a test should create a surface of a known non-square size for each surface type and check several things. `Bounds` should equal the origin plus width and height. A pixel set at some (x, y) should be read back from the same (x, y). A span written to a row that is not the first should land at the expected offset. The number of bytes each output method writes should match what it wrote before the rename. A non-square size matters because it catches any place where width and height were accidentally swapped during the rename.